The property getters on the junction chamber element read their values through the element manager's field properties. Each read first casts the field to IField in a doubled, parenthesized form before calling GetValue with the element's id. The matching generated element and manager classes have the same clutter. The wanted outcome is getters that call GetValue directly on the typed field and read plainly. Values, types and behavior must stay exactly the same. This should be a readability cleanup only, applied consistently with the related classes.

Today every getter on this junction chamber class, for HeadlossMethodType, the HMI active-topology flag, ground elevation, invert elevation, transition length and top elevation, does the same thing. It takes the field from JunctionChamberElementManager, wraps it in an explicit IField cast, calls GetValue(base.Id), and then casts the object result to the enum, bool or double. The inner IField cast adds nothing. It only repeats the interface the field already exposes, and it makes each line harder to scan. The setters are outside this work and I am not touching them.

I plan to remove only the IField cast and keep the outer casts to the result type. GetValue probably returns object, so the enum, bool and double casts are still needed. I am not switching to strongly typed accessors or generics. That would change behavior and signatures, and this is meant to be a purely cosmetic pass. One thing I need to check is that each of these field properties is declared as something that exposes GetValue without an explicit cast. If any field implements IField explicitly, or is typed as an interface that does not inherit IField, removing the cast would fail to compile or bind to a different member. A build will show this at once. The manager's plural methods like Physical_GroundElevations(), along with the catch basin classes, get the same treatment so the style stays consistent.

No runtime behavior should change, so existing tests that read these properties should pass unchanged. If coverage is thin, a simple round-trip test per property would pin it down: set a value through the setter, then assert the getter returns the same enum, bool or double.